On the main scene, the visit bar (SocialIndicator) shows invite, fight, confirm-attack and cancel-attack buttons, but clicking them does nothing. Each button should call its matching handler on the visit bar, so players can invite friends and start or confirm attacks when visiting.

The static Scenes class builds the main scene in code and wires the toolbar, for example the player portrait through Button(path, target, method). Nothing connects the visit bar's buttons to anything. The bar's object is already stored in made["SocialIndicator"], so I look it up there instead of finding it again. The buttons sit inside state groups (stateInvateFriend, stateAttack, stateAttackConfirm), and the bar probably shows and hides these groups. Because of that, the paths have to include the group names, and I keep the existing spelling "stateInvateFriend" exactly as it is.

The four calls differ only in path and method, so I loop over (path, method) pairs rather than write four near-identical lines. I still need to confirm that onInvite, onFight, onConfirmAttack and onCancelAttack exist on the SocialIndicator component. I also need to check that Button finds children even when their group is inactive. A test should load the scene and confirm that each button's click calls the right method.